The shared test game no longer opens battle on the prologue's first encounter. Taps now land on its second encounter (index 1). The library test still expects the installation panel's unlock line to read "Encounter 1". It needs to read "Encounter 2" so the suite matches how the game now plays.

Right now the library test asserts that the first child of the installation panel's "right/unlocks" reads "Encounter 1". The other tests in the suite are being moved onto the prologue's second encounter: the mission panel and check-in tests now expect selectedEncounterAdvance to be 1, and the battle tests read stars for the current mission's advance instead of a fixed 0. This test is probably in the same position. After the earlier tests clear encounter 2 by play, the unlock line the library shows most likely names encounter 2. So the expected text has to follow that.

I only change the expected string. The name assertions for the NPC, card and installation panels stay as they are, and so do the close and reopen steps. The daily task lock test still depends on encounter 2 not being cleared yet. That is why it moves to the start collection, and I need to check that the library test's collection order puts it after that clear. The test should pin down that the unlock line reads "Encounter 2".